On the 1-on-3 slot display, the bonus plate odds lines go wrong whenever a bonus ID has no odds entry. When that happens, lighting a bonus plate for a given bonus ID can light the wrong line, and an ID past the end of the list crashes. The odds numbers refreshed on each line can also belong to a different bonus. Each lit line and each refreshed number must match its own bonus ID. Lighting a bonus that has no odds line should do nothing and must not throw.

The method that lights a bonus plate calls ClearBonusPlateLit and then computes the index into m_odds_effects as the bonus ID minus one. updateBonusPlateNumbers_Inner makes the same assumption and treats list position plus one as the bonus ID. When the list is built, though, a line goes into m_odds_effects only for an ID that has odds. So any skipped ID moves every later line down one slot, and the mapping falls apart. An ID of 0, or one past the end of the list, makes the index out of range and throws.

I could try to keep the lists aligned by putting a placeholder in for each missing ID. That would leave null or dummy AEPlayer entries that every consumer of m_odds_effects would have to skip. I think it is simpler to record the real ID next to each effect in a parallel m_odds_ids list. The light path looks up the position with IndexOf, and the update loop reads m_odds_ids[data.idx]. An ID that is not found returns early without lighting anything, so it can no longer throw.

The two lists have to stay in lockstep. The ID is added right after each effect is added, and m_odds_ids is cleared in the same place m_odds_effects is cleared. Other code that adds to or removes from m_odds_effects still needs checking. Tests should build the plate with a gap in the IDs, for example odds for IDs 1 and 3 only. Lighting ID 3 should play the second line. Lighting ID 2 or ID 0 should play nothing and not throw. The numbers update should look up odds by the recorded IDs.